When an import runs in overwrite mode and the CEBE or CECO column is not mapped, the existing record's value for that field is replaced with null. Users lose data they never meant to touch. Overwrite should update only the fields whose columns were actually mapped.

In the overwrite branch (when `_importUI.Imp_Sobrescribir` is set), the code copies `Cebe_SAP` and `Ceco_SAP` from the imported row `f` onto `existente` without any condition, then calls `repo.Update`. The current comment even admits that an unmapped column leaves a null in `f`, so the stored value gets wiped. This is the cause: mapping a file with only CECO clears every CEBE it overwrites.

I'll guard each assignment on its column mapping. `Imp_ColCebe` and `Imp_ColCeco` appear to hold the column index, with 0 or less probably meaning "not mapped", so I check `> 0`. I'll confirm that convention wherever the mapping is set. I'm keying on the mapping and not on whether `f`'s value is null on purpose. A mapped column with an empty cell should still be able to clear the field. Tests should cover:
- only CEBE mapped: CECO is preserved;
- both mapped: both are overwritten;
- a mapped empty cell: the stored value is still cleared.